The first game (RTM) ships a fifth level, but the game only treats four levels as available, so players cannot reach it and nothing tests it. The fifth level should be playable like the others, and the full flow should be covered: the objective shows "Level 5", hitting its duck clears it, and pressing Home on the clear screen well after launch shows the scene-change interstitial ad. While in these tests, a few existing behaviours also need pinning down: a dimmed duck does not block the ball, the console reports the grown ball's position and scale, and the Buddy rides the pinwheel paddle on level 4.

The level count per game lives in MAX_LEVEL, next to GAME_NAMES, and it holds 4 for RTM. Anything that caps progress or level selection at that value probably stops at level 4, even though the fifth level's data is meant to ship in src/Resources. So the first step is raising the RTM entry to 5 and leaving KGO and TA at 3. The comment about the PopupLevel page index (25 levels a page) is nearby, but five levels still fit on the first page, so that should be unaffected. Whether anything else hardcodes four RTM levels still needs a look.

For the new test I use the existing helpers: Play(4) for the zero-based fifth level, a check that tLevel reads "Level 5", Hit("Duck1") to clear it, and Wait(2) so the clear slide appears. The interstitial depends on elapsed time since launch, and InterstitialMgr reads the device clock through a private GameOpenTime field. I move that value 90 seconds back by reflection instead of waiting or adding a test-only hook to the manager. Then I call TouchHome on "SLIDE_LEVEL_CLEAR(Clone)" and expect the fake ad's ShownCount to go up by exactly one, compared against the count read just before, so ads shown earlier in the run don't matter.

The smaller additions close gaps in existing tests. In the duck test, a non-simulated second duck should report no hit against PlayerBall through Host.Console_, which shows the ball really passes through it. After Grow, running "show" should print "PlayerBall at 0,2.3 scale 1.5". In the belt test, "PinwheelPaddle/PaddleBody/Buddy" should exist, meaning the Buddy is parented to the paddle body. Each test still ends with NoScriptErrors.